The enemy scripts still cast the result of every Instantiate call to GameObject. Some use a (GameObject) prefix cast and others use "as GameObject". This is noisy and inconsistent across moveenemy4 and its sibling scripts. The spawn calls should read cleanly and consistently, and the spawned keys, spells and explosions must behave exactly as before.

In moveenemy4, two spawns cast the return of Instantiate with a (GameObject) prefix. The first drops the key pllave once per defeat, guarded by bllave. The second fires the spell ppoder, guarded by poderb, and then reads EffectSettings from it. The sibling scripts moveenemy1/2/3/5/6, moveenemy and insta2 do the same thing, some with "as GameObject" instead. The casts are leftovers. Unity's generic Instantiate returns the same type as the original it is given. If llave, spoder, Explosion2 and municion are declared as GameObject fields, which is probably so but worth checking, the result is already typed and the cast adds nothing.

I'm dropping the cast in every script instead of making them all agree on one cast style. The position, rotation and guard flags stay exactly as they are. If any of those fields turns out to be typed as Object, these assignments will fail to compile. So the check is a clean build, plus a run confirming that one key and one spell still spawn per trigger.